When a recurring task is saved, its start/stop and planning settings are not reliably carried over from the view model. Values such as days before due date, distribution timing and frequency, the stop rule with its after-count or end date, and the schedule distribution number need to land correctly on the saved recurring settings. Otherwise recurring tasks start, distribute or stop on the wrong schedule.

Right now the RecurringSettingsVm to RecurringSettings map fills StartStopSettings and Planning by passing the whole source object into MapFrom. That only works if separate maps from RecurringSettingsVm to those nested types exist and line up by name. The view model's names don't match the targets: StartBeforeDueDateValue against StartBeforeDueDateDays, the misspelled DisrtibutionDateValue and DisrtibutionDateFrequency, IsStartDate as a bool where an int is wanted, and StopDistributionType against Stop. So those members probably come through empty or wrong. I'll build StartStopSettings and RecurringPlanningSettings inline in the MapFrom lambdas, with each member set explicitly, because the mapping is then visible at one spot.

There are some choices to check. I cast the frequency and stop values to RecurringFrequencies and StopDistribution, and I map IsStartDate to 1 when true and 2 when false. I need to confirm those numbers match what DistributionDateBeforeDate expects. Elsewhere, Frequency, DistributionDateFrequency and Stop on the app model get [JsonIgnore], probably so the enum-typed properties don't clash with their serialized form. Any older nested maps from RecurringSettingsVm may now be unused and need a look. A test should map a fully populated view model and assert every StartStopSettings field, both IsStartDate branches, and ScheduleDistributionNumber. It should also check that the AfterMap frequency blocks still run.